On a document that has a heating (thermo-hydraulic) installation added before the gas installation, editing the gas technical-characteristics page stores the values in the wrong installation. The gas installation stays empty, so its printout loses what the user entered. Values entered on the gas page must land on the gas installation and leave the heating one untouched.

Today SetData in the gas technical-characteristics control sets certificazioneImpiantoTermoidraulico only in the Documento branch. That is the first thermo-hydraulic installation of the document. The CertificazioneImpiantoGAS branch only sets certificazioneImpiantoGAS. LoadData reads CaratteristicheTecniche through certificazioneImpiantoTermoidraulico, so when a heating installation comes first, the lookups bind to its data. The gas installation, which its print reads, never gets the values. I am assuming CertificazioneImpiantoGAS is a kind of thermo-hydraulic installation, since the same object has to fit both fields.

The smallest fix is to assign the passed gas object to certificazioneImpiantoTermoidraulico as well in the gas branch, then call LoadData. I could instead make the Documento branch look for the gas installation. But the caller already passes the exact gas installation being shown, so that is the one to use. The gas branch runs after the Documento branch, so it overrides the first-installation default. I'll rewrite the doc comment to match. The test adds a heating installation and then a gas one, and sets leApparecchiGas to 4 and leCollegApparecchi to 3. It asserts that the gas installation's CollegamentoApparecchiGas.ID is 3 and the heating installation's ApparecchiGas is still null.